The getters for page orientations and allowed languages build a new wrapper array through a throwaway local before assigning it to the cached field. That adds noise to generated-style wrapper code. Simplify these spots so the cache is assigned directly, with no change in behaviour.

Right now, when m_objarrGetOrientations or m_objarrGetAllowedLanguages reports through IsArrayPtrDifferent that the native pointer indirect_retVal has changed, the code constructs a CIDRSObjArray<PageOrientation> or CIDRSObjArray<Language> into a local named tmpObj. It then copies that local into the member field. The local is never used for anything else, so it is just an extra step. Assigning the new CIDRSObjArray straight to the field gives the same result: the same constructor is called with the same arguments, including the true flag, and the same object ends up cached.

I keep the if/else-if/else structure and the constructor arguments exactly as they are. This should be purely cosmetic. Other getters in the file that follow the same tmpObj pattern probably deserve the same treatment, and I'll check them. No new test is needed beyond confirming that the existing getter behaviour still holds after the array pointer changes: a fresh wrapper is returned and cached.